The axis, tick and bucket presenters in the shared visualization module draw nothing today. Each one promises a bitmap for a given size, but the X and Y axis labels, the tick marks with their hash lines, and the per-bucket bars for bytes, packets or time never appear. We want each presenter to render its own picture at the requested size, in the presenter's fill colour or, where none is set, its fore colour. The elements should be placed by where they fall on the time and value axes, so the charts actually show the captured traffic.

The abstract base presenter holds a fill brush and declares `GetBitmap(Size)`, but no rendering helpers. The concrete presenters have fields for a cached bitmap, margins and pens, but no rendering. Each of them needs the same few steps: open a `DrawingVisual`, draw into it, render it to a `RenderTargetBitmap` of the requested size, freeze it, and cache it until `ClearBitmap` runs. They also need a text label in a standard typeface, and the position of an axis element as a fraction along its axis. I am putting these steps on the base class as protected helpers rather than copying them into four classes. I take a lambda for the drawing, so each presenter keeps only its layout logic.

For placement, the time fraction divides the element's offset from the axis minimum by the range, both in ticks and cast to double. The value fraction does the same with scalar values. The brush falls back to a `SolidColorBrush` of `ItsForeColor` when no fill is set. The bitmap is frozen so the cached copy can be handed to the UI and reused.

Edge cases need a look. A zero-width range gives a division by zero, and with doubles that produces infinity or NaN rather than an exception. A size that truncates to zero pixels probably makes `RenderTargetBitmap` throw. The bar presenter returns early when the largest value is zero or less. Tests should pin down that an element at the axis minimum gives 0 and one at the maximum gives 1. They should also check that the returned bitmap is frozen and has the requested integer size, and that a null fill brush falls back to the fore colour.